The data access layer still reaches the database through the alteRoEntities and alteRoEntitiesModificacao contexts on ConexaoEntity. The project now works against the uNIPROD model, so these references point at the old names and no longer match what the connection class should expose. Every DAO should use the uNIPROD read context and the uNIPROD modification context. Each read and write must keep using the same kind of context it uses today. This matters because the DAOs are the only route to products, price adjustments, quotes, regions and statuses, and they must line up with the renamed model.

Today this DAO file reaches the database only through two static members of ConexaoEntity. Reads use alteRoEntities. That covers the product listing filtered on active paper weight, subcategory and commercial class, the TABELAREAJUSTE lookup nested in that projection, the PEDSTATUSPROD lookup by id and the STATUSMOV lookup by code. Writes use alteRoEntitiesModificacao. That covers adding a TABELAREAJUSTE row and removing adjustments newer than a given date. The removal also builds its query on the modification context before calling RemoveRange and SaveChanges.

The cause is a naming change, not a logic change. The entity model the project targets is now uNIPROD, so the context members the DAOs should use are probably uNIPRODEntities and uNIPRODEntitiesModificacao. I still need to check ConexaoEntity to confirm these are the exact member names and that both are exposed. Otherwise every DAO that touches the old names stops building.

I am doing a direct one-to-one rename. alteRoEntities becomes uNIPRODEntities everywhere, and alteRoEntitiesModificacao becomes uNIPRODEntitiesModificacao everywhere. The code's split between a read context and a modification context might tempt me to merge them into one context while I'm touching every call site, or to leave old-named aliases on ConexaoEntity so the DAOs don't need editing. I'm doing neither. Merging would change when new rows become visible to reads, and the comment above the insert relies on that. Aliases would keep the old vocabulary alive in the code. The comment mentions the context names, so I am updating it too, keeping its meaning that a new adjustment shows up to the read queries only after SaveChanges succeeds.

The edge that needs care is which context each expression uses, especially where a single query mixes both. In this file the delete builds its query on the modification context, and that must stay so, because RemoveRange needs entities tracked by that same context. The nested TABELAREAJUSTE lookup inside the product projection stays on the read context, like the outer PRODUTOes query, so the combined query still runs against one context. In the price table DAO the outer TABELADEPRECOes query reads through the read context while the nested PRODUTOes lookups go through the modification context. I am keeping that pairing exactly as it is rather than tidying it up, so I am not changing behaviour and a rename stays a rename. The regions DAO has a similar case: it loads a region through the read context and then calls SaveChanges or Remove on the modification context. I am renaming both sides as they are.

Beyond this file, the same rename runs through the quote DAO, the region and reajuste DAO, the price table DAO and others. Once they are done, a project-wide search for alteRo should come back empty, outside whatever ConexaoEntity and the model configuration themselves need. The connection string and the generated context class also probably need a look so the new member names resolve to the intended database.

Tests should pin down that the behaviour is unchanged. The product listing should still leave out a product when any one of its paper weight, subcategory or class is inactive, or when its class is not commercial. An added adjustment should be readable through the read path after it is saved. Deleting adjustments should remove only rows with DATACRIACAO strictly after the given date for the matching subcategory, paper weight and class, and should save nothing when none match. The status lookups should return null for an unknown id or code.